Two things go wrong in choreography. The coach doesn't warn when lights flip colour roughly every second through a quiet part of a song. Applying a new choreography to one region also loses a side light's colour past the region's end. Both should work properly.

The existing region test already expects every change to fall between columns 100 and 300, with column 300 holding the state restored just past the stretch. A side light such as "Module 1 - Left Side" probably isn't covered by that restore. Say it is set red at 150 and CreateNew clears the region. Then a backward scan from 400 no longer finds red, and the rest of the song silently changes. I need to check how ChoreographyApplier captures the pre-apply state at the region's end. Side-light channels should get the same treatment as the main module. The pin is an empty ChoreographyPlan over (100, 299), followed by BackwardScanColor at 400 expecting "#FF0000".

For the coach, CoachEngine.Review works from ExistingChoreography.Capture. It probably has no check on how often colours change. The test alternates red and blue on "Module 1" every 11 columns across the whole show. That is probably about a second at the Song() fixture's timing, and the song is probably quiet there. The test asserts a note whose text contains "lights change about", so the wording of that phrase must stay stable.